When the web application is built without Kyocera print server support, Kyocera embedded devices cannot be configured from the device management screens. The controller's configure step exists only in the print-server build, so administrators of the standard build have no way to point a Kyocera MFP at the client services and record its address. The configure dialog and its submit action should work in both builds. In the standard build they should reject devices that are not Kyocera embedded, report validation and communication errors clearly, and save the device's host only after the device accepts the configuration.

Right now the whole middle of this controller sits inside one `#if KYOCERA_PRINT_SERVER` region. That region covers the custom configuration display, both `Configure` actions, `ChangeLogging` and the rest. In the print-server build, the GET `Configure` loads an embedded service through `_embeddedService.GetById`, parses its XML configuration (time zone offset, language LCID and so on) and renders `_Update`. The POST builds a `KyoceraEmbeddedCopier`, validates the view model with it, calls out over HTTP and parses a boolean from the result. Without the symbol none of this compiles, so the standard build has no configure endpoint at all.

I don't want to pull the print-server logic into the standard build. It depends on the embedded service XML and the print-server copier type, and those belong to that product. So I'll close the conditional region just before `Configure`, put a `#if`/`#else` inside each of the two actions, and reopen the conditional after the POST so `ChangeLogging` and the later actions stay print-server only. The existing code already uses conditional compilation this way, and it keeps the two flows side by side without duplicating the routing attributes.

In the standard branch of the GET, I look the device up with `_embeddedService.GetEmbedded(id)`. If it is missing or its `Type` is not `PACopierType.KyoceraEmbedded`, I return the generic "service not found" error. Otherwise I fill a `ConfigureViewModel` with `DeviceId` and the current `Host` as `MFPIPOrHost` and render the same `_Update` partial. The POST repeats that lookup and type check, because the id comes from the client. It then uses `ModelState` in place of the copier-based validation and joins all the error messages into one string. Next it awaits `_kyoceraService.ConfigureAsync` with the host and `ClientServicesUrl`. The order matters here. Only when the device reports success do I set `cop.Host` and persist it through `UpdateEmbedded`, so a failed call never overwrites a good stored address. A communication failure comes back with the communication-error prefix and the service's message. A failed save returns the result's text.

Several supporting pieces still need a look, and they probably need work elsewhere. The standard build's `ConfigureViewModel` must expose `DeviceId`, `MFPIPOrHost` and `ClientServicesUrl`, with validation attributes so that `ModelState` means something. `_kyoceraService` must be injected in that build and offer `ConfigureAsync` returning something with `Success` and `Message`. `GetEmbedded` and `UpdateEmbedded` must exist on the embedded service. `_Update` must render correctly for this model in both builds. The POST has to be `async` and return a `Task` in both configurations. The `using` directives for LINQ and the copier type enum must also be available outside the print-server symbol.

Tests for the standard build should cover these cases: an unknown id or a non-Kyocera device returns the not-found error from both actions; an invalid model returns the joined validation messages and never calls the Kyocera service; a failed `ConfigureAsync` leaves the stored host unchanged and returns the communication error; a successful call updates the host and returns the success message. A compile check of both build configurations should confirm that the conditional regions still balance.